A client in another process cannot inspect a port's current value over the remoting channel. We want a remote caller to read an in-port's latest token through the server and get back its state, stream name and index. Without this, a remote client sees a port's name but not the data behind it.

Port keeps a readCopy token, and its ReadCopy property returns it directly. That token is an in-process object. It carries a TokenState, a Stream and an Index, and it is not a type a remoting client should depend on. The other core types are gaining the remote interfaces, with explicit implementations in Graph, Node and Runtime and only the interface declaration in InPort and OutPort. So Port implements IRemotePort and exposes ReadCopy as a RemoteToken built from plain values. The state goes through Token.ToRemote. The stream is reduced to its Name, or null when readCopy.Stream is null. The index is copied as it is.

Using an explicit interface implementation keeps the existing public ReadCopy unchanged for in-process callers. The same-named remote member maps cleanly without a second name. If readCopy itself can ever be null this will throw, so I should check that the field is always initialised. The test should show that a client in a separate AppDomain reads an in-port's ReadCopy.State over TCP after an upstream UpdateToken.